The keyboard code stores which modifier keys are held in something named and typed as glyph information ("NumberOfModifierKeysDown", a "Glyph" field), which misreads as font data. Across several GUI classes, constructor parameters and locals have cryptic names like `p`, `co`, `Elmnt` and `Extra_KS3`. I want clear, consistent names so input and layout code is easy to follow, with behaviour unchanged.

Right now `KeyboardMessageFilter` keeps the held modifiers in `NumberOfModifierKeysDown`, typed `GlyphInfo`. When a Control key goes down, it pushes a `CharEntry` whose `Glyph` holds the state from before the press, then ORs in the new flag. `TextField` reads `key.Glyph` and compares it against `GlyphInfo.LeftButtonControl` and `RightButtonControl` to decide whether V replaces the whole text with the clipboard, cut to `MaxLength`. The values are modifier flags, not glyph data, so the type, the field and the filter's state all get modifier-oriented names. I keep the comparisons and the order of push and flag-set exactly as they are, so this stays a naming change. Every reader of `CharEntry.Glyph` in the project probably needs the same update, and that still needs a check.

While I'm here, I give the atlas lookup in `TextField`, `PasteButton`, `ButtonPanel` and `InertiaDampenerWarning` one name, `index`. I also expand the short parameters and the `Extra_KS*` locals into names for the key they hold. A test should confirm that Control+V still replaces the text and that each modifier entry still carries the earlier state. It should also confirm that element positions and sizes from the atlas are unchanged.